The patient-care test checks the grid's values and the weight graph, but it never checks the tooltip that appears when the pointer rests on a measurement's cell. The test should also hover over the weight's cell and confirm that the tooltip names the measurement, so a broken hover tip gets caught.

Today the test fills the ugdPCC grid, idles, and asserts that the VALUE column holds "148/92" and "182". It then selects the weight row and clicks "Graph It!". Nothing drives the pointer over a cell, so ttpPCC's tooltip is never exercised. The helpers can only double-click a grid cell, because DoubleClick posts a fixed sequence of button messages. I plan to split the cell-finding and posting part into a Mouse helper that takes the messages to post. That lets me post a bare 0x200 move with the cursor placed on the cell, and DoubleClick becomes a call that passes its old four messages.

Once moves can be posted, the wParam rule needs changing. It currently marks every message except 0x202 as having the button down, which would be wrong for a plain move. I'll set the flag only for 0x201 and 0x203. The tooltip shows up asynchronously, so the test should poll with WaitUntil, stopping early if UiFailed() reports a failure. It should check that ToolTipTitle becomes "WEIGHT  (MEASUREMENT)", with the double space exactly as the form produces it.